When a user signs in from one of the popups on the Find a Tea detail page, the page keeps showing stale state: it does not reload, so favourites and bag status stay wrong until the user leaves and comes back. Also, if the bag is empty after loading, leftover cart data from earlier still drives the bag state. The page should refresh right after sign-in and should treat an empty bag as empty.

At present the detail load, Find_a_Tea_info_AppearingAsync, runs only when the page appears. A sign-in completed inside one of this page's popups leaves the page as it was. I plan to subscribe to a "RefreshFindATeaInfo" message on App in OnAppearing and unsubscribe in OnDisappearing. That way only the visible page reacts, and no handler is left behind after the page goes away. The load appends to variant_dt and to the five horizontal strips, so calling it again as it stands would duplicate them. The handler therefore clears variant_dt and each strip's Children first. The message still has to be sent from the sign-in path, which I need to check. The gift page gets the same treatment with its own message name, and the subcategory page subscribes to its own message in OnAppearing, with Page_Appearing as the handler.

The other problem is Dt_cart_obj. It is cleared only when get_pure_cart_item returns something. A null reply, which means the bag is empty, leaves the old cart in place. I will move the Clear ahead of the null check here and in every other place that does the same thing. A test should cover two things. A null cart must leave Dt_cart_obj empty. A refresh must not duplicate the variants or the tiles.